The main window has no automated coverage of its own commands. Only small pieces such as the output box are tested on their own, so a broken menu item, a dialog that stops working, or a mix-up between open documents goes unnoticed until someone clicks through the application by hand. The window should be exercised end to end: opening ROMs and projects, saving in their different forms, creating projects, patches and backups, undo and redo, paste state, the output pane, editor tabs, the document strip, settings, editor help, and the update check's expiry message. The rules for finding open files and passing on the active editor need the same coverage.

The test class today has a recursive `Find<T>` helper and a few facts that build individual controls, such as an `OutputBox`, then inspect them. Nothing ever shows `Form1`. That leaves the menu handlers, dialog flows, MDI document handling and editor tab logic with no coverage. Those are the parts that break quietly when a control is renamed or a handler is rewired.

I want each test to get a fresh, visible `Form1` and its own temporary folder, and to tear both down afterwards. That means making `MainWindowTests` disposable, with a field-initialised form and a folder under the temp path with a GUID in its name. Start-up has to follow what `Program.Main` probably does: touch `Program.Configuration` and call `PluginManager.Load()` once per process, from a static constructor. A few things in the window's own start-up would get in the way. Mono's file dialogs fall back on the desktop folder, so I point `XDG_DESKTOP_DIR` at the temp path. The form's own plug-in loader would register the built-in editors again, so I cancel it. The update check's completion handler ends the session in this build, so I detach it for the ordinary tests. One dedicated test calls that handler directly and checks that its message begins with "This version of SuiteNES has expired."

I could refactor `Form1` to take injectable dialog services. That would be cleaner, but it means a production change for the sake of tests, and I would rather keep this to the test file. So the tests drive the real UI. A `Get<T>` helper walks fields and properties up the type chain to reach menu items and private members. `WhenShown<T>` uses a WinForms `Timer` that fires inside the modal loop, looks for a visible form of the right type, and acts on it. `FileDialog` finds a file dialog by its title, sets the path in its editable combo box, optionally picks a filter, and clicks its accept button. `Pump` handles asynchronous effects such as closing MDI children, clipboard notification and activation. It keeps running events and idle handlers until a condition holds, capped at 10000 ms, then asserts the condition.

Some edge cases need care. Test ROMs are minimal iNES images with a 16-byte header, one 0x4000 PRG bank and one 0x2000 CHR bank, and a marker byte at PRG offset 0x20 so saves can be checked byte for byte. "Save As" to a `.bin` name needs a filter index because the extension tells the window nothing. Re-opening the same path must return the same editor without adding a child. Closing a tab by mouse-up on its close area, and by middle click, needs fake `MouseEventArgs`. `CloseTab` leaves the removed editor undisposed, so the test disposes it itself. The "Original ROM" and "Save IPS" dialogs appear one after the other, so each is matched by its title.

The existing facts that don't need a window should not pay for a `Form1`. They move into a separate `MainWindowRuleTests` class. `Find` becomes internal and is called through `MainWindowTests`. That class also gets a test of `ApplicationHost`. `TryGetOpenFile` must find a document by its project path or by its ROM path, even with a "." segment in the path, and must return null for an unrelated path or after `RemoveDocument`. `ActiveEditorChanged` must fire only once the document is active. The test calls `CleanupTemporaryFiles` in a `finally` block.

The window tests should pin down the following. The editor title and default tabs are right. "Save Project" writes `game/game.spj` and retitles the editor. "New Project" gives the requested header and banks. Saves write the edited bytes. The IPS file has its PATCH and EOF markers. A backup adds an "auto-backup" revision. Paste follows the clipboard's hex content. Undo and redo restore the hex edit. The output close button hides the pane. The Editors menu adds a fifth tab. The document strip switches and checks documents. Settings shows the configuration object. Editor help turns off for editors that have no help.